The friend-site navigator control uses the name Str1 for the public NavigateList parameter, and str1 for the local buffer in RenderContents. Neither name says what the variable holds. Callers reading IntelliSense or the XML doc see only "Str1". Maintainers have to read the comments to learn that it is an interleaved sequence of names and URLs. I want these variables to have descriptive names so that the API and the rendering code explain themselves. Behaviour must not change: the same links, in the same order, with the same encoding.

NavigateList takes a params string array laid out as Name[0], URL[0], Name[1], URL[1] and so on. It copies every element into NavigateURL, sizing the copy with Information.UBound(Str1,1)+1, which equals the array length. RenderContents walks NavigateURL two at a time while i is at most Length-2. For each pair it appends a bracketed anchor, with the URL encoded by EncodeAttribute and the name by Server.HtmlEncode, into a StringBuilder called str1, then writes the result. The only fault here is naming. Str1 and str1 are generic and differ only by case, which makes the two methods harder to read side by side.

I am renaming the parameter to namesAndUrls because that is literally its layout, and the builder to links because that is what it accumulates. I also need to update the param doc tag and the inline comment that mentions UBound, so they don't refer to the old name. I could restructure the loops too, for example replacing UBound with Length. I am not doing that, because this change is meant to be behaviour-neutral, and mixing refactors would blur the review.

A parameter rename in C# is not source-breaking for positional callers. It does break any caller that uses the named argument Str1:, so that still needs a look across the project. The edge cases stay as they are: an empty call renders nothing, and an odd trailing name is ignored. A test should pin down that a few pairs render identical markup before and after, including the odd-count and empty cases.